When a product has a quantity discount given as a price in its own currency, and the product also has a price, the two are reported as a price conflict. The product's price gets lost. The quantity discount should stay a discount: both should be reported side by side, with no conflict.

GetWeight on the factor DTO currently gives every factor with IsPrice set the PriceWeight plus its priority. A quantity discount stored as a price therefore weighs the same as the product's own selling price when both carry priority 0. Two factors with equal weight count as a conflict. The repository query now returns the quantity discount row with priority 0 and the product relation row with priority 0 as well, so this collision happens in practice. I'll make AmountDiscount weigh as a discount even when IsPrice is set. The other option would be to clear IsPrice in the repository, but that would drop the information that the value is an absolute amount in its currency rather than a percentage.

The existing test gives the amount discount priority 2 and adds no product price, which hides the collision. I'm changing it to use priority 0 and to add a ProductRelation price of 10 at priority 0. It should assert that AmountDiscountPrice is 1.5 in EUR, that PriceConflict is false, and that Price is 10.